Users whose shift crosses midnight, for example one running from late evening to early morning, are redirected to the NotAccess page even while they are on shift. Their shift window should count as allowed, the same way it works for ordinary same-day shifts, so night staff can use the system.

The access check parses the shift's ShiftStartTime and ShiftEndTime into TimeSpans called start and end. It lets the user through only when the current time of day is at least start and at most end. If the shift wraps past midnight, end is smaller than start, so no time of day can pass both checks. The user is always redirected with the "not allowed at this hour" message. That is the bug.

I keep the plain range check for start <= end. When start > end, I accept the time if it is at or after start or at or before end, which covers the interval that wraps around. Both bounds stay inclusive. A shift where start equals end still matches only that exact instant, so that behaviour does not change. If either TryParse fails, the value falls back to zero, and that behaviour also stays as it is. A test should cover times just before midnight, just after midnight, and midway through the day for a wrapping shift, along with the unchanged behaviour for a normal shift.